If I open the Fields tab of an item type editor and save, new items of that type show the inherited Name field as read-only, so nobody can type a name. The field should stay editable, just as it is when the type has no rule of its own.

MergeRules walks the parent rules first, building each one from the parent and child pair when the child has an override, or cloning it otherwise. It then adds every child rule whose FieldID is still missing by cloning it as is. Visiting the Fields tab and saving probably writes child rules whose settings are "#I", meaning "inherit". When the parent has no rule for that field, such as the Name field under ItemType.ROOT_UNVERSIONED, the clone carries the literal "#I" into the merged result. That value is probably read downstream as a restriction, which makes the field read-only.

The FieldRule(parent, child) constructor already resolves "#I" against a base rule, so I reuse it rather than stripping "#I" in the editor or adding a second resolution path. For a child-only rule, the base is FieldRule.NewSkeleton(lzRule.FieldID), a plain field with empty settings, so "#I" ends up inheriting nothing. Non-"#I" child values should come through unchanged, though I need to confirm the constructor lets child values win. The test should create the type, open tab 1, save, and check that the AlphaNum control on a new CI is not read-only and that no errors are shown.